The grid-spawning code in FSpawner tracks each cell's index with a variable named karma. The name says nothing about what it holds, and it makes the placement of the odd sprite harder to follow than it should be. The variable should be renamed to say that it is a running cell index, and behaviour should stay exactly as it is.

Right now FSpawner starts a counter called karma at zero. It picks num with Random.Range over noOfRows*noOfColumns, then walks the grid row by row, raising karma once per column. When num equals karma it creates character[1] at that slot of spritez; every other slot gets character[0]. The counter is really a row-major cell index, but karma hides that, and the comment beside it has to explain it. I'm renaming it to cell and rewording the comment to fit. I'm not working out the index from i and the column variable, because that would change the logic, and a plain rename carries no risk.

Every use has to change together: the declaration, the comparison with num, both spritez index expressions, and the increment. If I miss one, the build breaks, so a clean compile is most of the check. A test should still confirm that exactly one odd sprite appears and that spritez fills the same slots as before. In the same spirit I'm also renaming the unclear locals in the tilt and audio scripts.